Scheduled prelaunch stops working after the first run. Once a prelaunch resource has been launched, for example by a just-in-time prelaunch, it is recorded as run, and a later scheduled prelaunch skips it. Users on a daily schedule expect the warmup session to come up again at every scheduled time, not only once.

Today PreLaunch in the self-service code works out how many seconds to wait, refreshes state, and sleeps. It then walks the prelaunch resources and launches only those not yet recorded as executed, marking each one as run. Those records never get cleared. That is right for just-in-time mode, where a second -prelaunch should do nothing, but wrong for scheduled mode: after the first launch the schedule has nothing left to launch. My fix is to call PreLaunchConfig.ResetAllPreLaunchExecutedState after the sleep whenever seconds is not PRLAUNCH_JUST_IN_TIME. Resetting inside the per-resource loop would be messier. Resetting before the sleep would clear the records even if the process dies before the scheduled time comes. I also update the summary comment to describe the new behaviour.

The existing test covers the just-in-time half: the first run launches W, and a second -prelaunch returns nothing. I will extend and rename it. After that, the test switches the registry to State 2 with a Schedule a few seconds ahead on all days. Then it asserts that "prelaunched w@@Warmup" comes back and that a second launch is recorded.